When the aircraft rotates off the runway, its tail scrapes the ground. The flight model wants 8 to 10 degrees of nose-up at take-off speed. But the fuselage's collision shape is one deep box running the full 8 m length, so it touches the runway at about 10 degrees, and the take-off fights the ground contact. The tail should clear the runway through a normal rotation and with some margin beyond it. The cabin must stay solid for damage and contact. Separately, the scene builders keep private copies of the child-object and text-label helpers, and these should be shared.

Right now BuildAircraft gives the fuselage a single BoxCollider of 1.2 × 1.4 × 8 m, centred on the origin, which is the centre of mass. Its bottom edge is flat and reaches all the way aft. Pitching nose-up about the main wheels swings that rear bottom corner down into the runway, by my estimate from about 10 degrees. The flight model steers the velocity along an axis 3 degrees below the nose and rotates off the runway with 8 to 10 degrees past TakeOffSpeed. That puts the normal take-off right at the point of contact.

I don't want to shrink the whole box, because the cabin needs its full depth for hits and crashes. Moving the box up would leave the belly open. So I'll split the fuselage. The cabin becomes a 4.6 m box centred 1.8 m forward, spanning roughly z −0.5 to 4.1. Behind it goes a slimmer tail cone, 0.8 × 0.9 × 3.5 m, centred at z −2.25 and raised 0.15 m. Its bottom sits at about −0.3 instead of −0.7, and it ends at z −4.0, so the aft end still lines up with the old box. By my geometry the tail now clears up to about 16 degrees. That leaves margin over the 10-degree rotation and some room for an over-rotation. Both boxes stay under the Colliders parent, so the Damageable still finds them. The wing and tailplane colliders stay as they are. I'll record the flight-model angles in the BuildAircraft summary so the reason for the shape is next to it.

Child in Prefabs is private, and FreeFlightScene keeps identical private Child and Label copies. I'll make Child public and move Label into Prefabs. FreeFlightScene can then drop its copies and pull both in through a static using. The layer inheritance and identity local rotation carry over unchanged. Other builders, such as the training-mission ones, probably want the same helpers and still need a look.

A test should build the aircraft, set it on its wheels at GroundClearance, and pitch it about the main-wheel line to 10 degrees. No fuselage or tail-cone collider may go below the ground at that angle. A second check could confirm that contact only starts somewhere around 16 degrees. A take-off run in the engine tests should also finish without any ground contact on the tail.